The workflow-to-payroll sync drops fields and collides serials. Permission requests arrive in payroll without their equivalent date. Ordinary overtime requests lose who added and last changed them, their track code and their Hijri add date. A finally approved overtime request split across two shifts should give two rows with consecutive serials after the table's current highest, in Transactions and in WebTransactions alike. Money-effect overtime should carry each request's own minutes with the fraction intact, and a missing value should become zero. Payroll records need to match what was approved in the workflow.

Right now the permission projection copies PYear, ChangeDate, AddDate, Reason and the other fields from WF_PermissionRequest, but not EquivalentDate. So a permission taken in exchange for another day reaches TimePermissions with no equivalent date. The overtime request mapping is similar. It carries Approved2Date, RecordChangeDate, RecordAddDate, RequestReason and the formatted times. It leaves out RecordAddBy, RecordLastChangeBy, TrackCode and AddDateHijri, even though the branch row has them. Each gap is a missing assignment in the mapping, so I'll add one there for each field and change nothing else.

The two-shift case is a real bug. When a final overtime request has both morning and evening minutes, the code sets the type to 8, fills the morning transaction with maxSerialTrans and adds it. Then it sets the type to 9 and fills the evening transaction with that same maxSerialTrans. The comment says the duplicate check in AddTransaction tells the rows apart by band. That is true, but it does nothing about the serial, so both rows share one. The evening row should take maxSerialTrans + 1, and I'll update the comment to say so. I'd rather not re-read the max serial from payroll between the two inserts. The morning row was just written from a known value, so the next serial is fully determined, and re-reading would add a query for no benefit.

HandleVactionFromOverTimerequest, the freed-day vacation handling, currently gets only the payroll connection and the item. I'm passing it payrollConnectionString as well, so its body can reach payroll on its own where it needs to. That body still needs a careful look to confirm every query inside uses the right source.

For the money-effect path I want a test that ties the amount to each request's own actual minutes, using two requests. One has ActualMinutes of null and the other 95.5. The expected amounts are 0.0 and 95.5. That pins down that null becomes zero instead of throwing or borrowing another row's value, and that the half minute survives. To express a null actual, the test helper AddFinal has to take a nullable double.

The two-shift test should seed the target table with an existing row at Serial 40, so the expected serials are relative and not just 1 and 2. It should run once with AppConfiguration.IsWebTransaction false against Transactions and once with true against WebTransactions, because AddTransaction picks its table from that flag and the serial logic has to hold for both. It filters on WebLinkSerial = 21 and orders by Serial. The expected rows are (41, band 38, 240) and (42, band 39, 360), and the request must be marked synced afterwards.

The permission test should assert the equivalent date as stored, five days after March 1, which is 2026-03-06 00:00:00. The overtime test splits one request over three days, with one day already present. It should check that both newly written days carry "ali", "sara", track code 5 and "1447/09/11". The existing row must keep its Serial of 7, and the new rows must take 8 and 9.